The ID check accepts IDs shorter than 10 characters as long as they start with a letter followed by digits. The missing positions are treated as zeros, so a truncated ID such as "A1" can slip through as valid. It should be rejected like any other malformed ID. Also, when staff type an ID with stray spaces, the barcode encodes the untrimmed text while validation and the report use the trimmed text, and it should match. Finally, barcode generation creates fonts and leaves drawing objects undisposed on every print, and it should clean up after itself.

CheckID does a shape test before the checksum: the string must be non-empty, its first character must not be numeric, and everything from position 2 on must be numeric. The comment says length is left to the text box, which caps input at 10 characters. That cap is only an upper bound. Nothing stops a shorter entry, and when the checksum walks its fixed weighted positions, the missing ones contribute 0. So a two-character input like "A1" reaches the checksum with most of its weight missing. It can come out valid, or at least be judged by arithmetic that was never meant for it. The form then prints without asking staff to confirm.

I want to add an exact length test of 10 to the shape condition. It goes right after the non-empty check and before the IsNumeric calls. I'm choosing this over padding or checking length inside the checksum because CheckID already gives one answer, false, for anything malformed. A short ID is malformed in the same sense as a digit in first place. The comment above the method already says callers cannot tell the two cases apart, so adding length to the shape rule keeps that contract. I'll rewrite the shape comment to state the length rule and why it matters. Since the caller passes trimmed text, surrounding spaces don't count toward the 10. A lowercase first letter still passes, because ToUpper runs after the shape test.

In the print handler, CheckID gets txbID.Text.Trim(), but Code3of9 gets the raw txbID.Text. The removed comment points out the mismatch. A trailing space would be drawn into the barcode image and its human-readable text, while the report shows the trimmed ID. Both calls to Code3of9 should get the trimmed text: the normal path and the forced-print path after the MsgBox override. The short-circuit in the override path stays as it is, so the image is still drawn only after staff press OK.

In Code3of9, the text-drawing section builds a new italic Arial font for the leading dash, once per character in the loop, and again for the trailing dash. None of those fonts is disposed. Only graphics is disposed, and the brush and the bitmap are left for the finalizer. I'll create one font, reuse it for every DrawString, and dispose font, brush and image after graphics. All of these happen after image.Save has written BCode39.jpg, so the file that PrintDoc2 reads is already on disk. Disposing the bitmap also frees its memory promptly between prints.

For tests, the existing case should be renamed to say "nine digits". It should keep its current assertions: the valid ID passes, the checksum miss fails, a leading digit fails, and a trailing letter fails. It should add "A1" as a false case, so a short input can never pass the shape rule again. The barcode and trim changes are harder to unit-test. I'll probably check them by printing an ID typed with surrounding spaces and confirming that the barcode text matches the report.